The lookahead routines in the SQL parser are hard to read and maintain because many carry names that say nothing about what they match, such as jj_3R_919, ScanToken296 or MatchToken297. Reading a chain of alternatives means looking up token numbers one by one to learn that a branch is really the PAD_INDEX index option or the HIGH_PRIORITY select modifier. I want these single-token scan routines, and every place that calls or mentions them, to carry names that say which keyword or symbol they accept. Parsing behaviour must not change at all.

Each routine I am looking at does one thing. It calls jj_scan_token with a fixed kind and returns true when the next token is not that kind, which means "no match" in this lookahead convention. ScanToken296 checks kind 296. jj_3R_916 through jj_3R_919 check 194, 199, 198 and 197. ScanToken172 checks 172, jj_3R_443 checks 343 and jj_3R_288 checks 442. Their names give only the number or a counter, so a caller like jj_3R_789 reads as four opaque calls in a row. ScanLiteralAlternatives has the same problem with MatchToken297 through MatchToken300.

The fix is to name each routine after the keyword its token kind stands for. In ScanLiteralAlternatives the single-token alternatives become PAD_INDEX, IGNORE_DUP_KEY, DROP_EXISTING, STATISTICS_NORECOMPUTE and SORT_IN_TEMPDB, so the chain reads as a list of index options. In jj_3R_789 they become HIGH_PRIORITY, STRAIGHT_JOIN, SQL_SMALL_RESULT and SQL_BIG_RESULT, the select modifiers. The others become ScanUnique, ScanSequence and ScanSlash. I use the keyword rather than a generic "ScanKeywordN" style because that only swaps one number for another. Before I settle each name I still need to check the kind against the token constants, since a wrong name would be worse than the number. I am leaving the bodies alone, and also the order of alternatives and the jj_scanpos resets between them. A rename is all this is.

I am not touching the composite routines such as jj_3R_789 or ScanTrailingItem, and not jj_3R_287 or jj_3R_289 either. Naming those well needs a grasp of the whole production. Doing it in the same pass would turn a mechanical rename into a judgement-heavy one.

The call sites have to move with the definitions. In this file they are ScanLiteralAlternatives, jj_3R_789 and the alternative chain that ends with the unique check. MatchToken297 through MatchToken300 are defined somewhere else, probably in another part of the partial parser class. Their definitions need renaming too, or the build breaks. jj_3R_288 is called from ScanTrailingItem in another file, and that file's doc comment names it, so both the call and the comment need updating. The same kind of work is going on in the sibling files (ScanComma, ScanUsing, ScanPipe and others), so I have to watch for collisions. If a ScanUnique, ScanSequence or ScanSlash already exists anywhere in the partial class, the compiler will report a duplicate member. I would then need a more specific name rather than merging the two.

One edge case is doc comments that still mention an old name or token number. The comment on ScanPadIndex says the check fails when the next token is not kind 296, and that stays true. But any comment that names jj_3R_91x or MatchToken29x has to be found by searching, or it will go stale. The jj_2_* entry points and their jj_save indices do not change. These methods are private, so no caller outside the parser class can be affected. Reflection is the one exception, and I doubt anything uses it here, but it deserves a quick search.

For verification, the project has to compile cleanly, which proves every reference was updated. Beyond that, a test should parse a CREATE INDEX with each of the five WITH options, a MySQL SELECT with each of the four modifiers, and statements that reach the unique, sequence and slash branches. The parse trees or converted output should be the same before and after. That pins down that only the names changed.